There is currently no way to wrap a native ExternalDataManagerUtils pointer in its managed proxy. Callers need to do this for objects they own and for objects the host owns. An owned wrapper should free its object. A borrowed wrapper should notice when the host deletes the object and report itself invalid.

ExternalDataManagerUtilsProxy already has m_pOwnedObject, m_wpRefObject and a release path (DestroyOwned). It has no constructor, though, so nothing can build one from a native pointer. I'll add an internal constructor taking the pointer and an owned flag, plus a Module1 creator matching the existing ExternalDataManagerChangedEventArgsProxy one. The constructor always creates an ExternalDataManagerUtilsWeakRef and stores it in m_wpRefObject. If owned, it stores the pointer in m_pOwnedObject and leaves the weak ref unassigned. Otherwise it calls assign on the weak ref, which creates a native link that resolves to null once the host deletes the object, so isValid and getValidPtr can detect that.

The test should cover both paths. For the owned proxy: calling Dispose twice frees the native object once, and IsValidObject turns false afterwards. For the borrowed proxy: after the host deletes the object, IsValidObject is false and accessing it throws InvalidObjectExceptionProxy. Disposing the borrowed proxy afterwards must still be harmless.